The LandXml export no longer builds against the current domain model. The scan mode member it compares against has been renamed, and a few members used for panorama camera references and image creation cannot be resolved. The export should compile again and keep writing stop-and-go scans as StopNGo, so exported files stay correct.

Right now ToScanMode compares against Dom.Scanning.ScanMode.StopNGo. The domain enum now calls that member StopAndGo, so the comparison no longer compiles. I only change the domain side of the comparison. The LandXml schema value ScanModeType.StopNGo stays as it is, and every other mode still falls through to Continuous. The import mapping and the export in the sibling file need the same rename, and the import's ScanKind.Polygon becomes Polygonal.

For the members that don't resolve, I use the same OTHER_DOMAIN_VERSION conditional guard the sibling files use. Rewriting the panorama and image code now would mean guessing at domain members I can't rely on. The guard covers the Camera assignment on the panorama image and the CreateImage call.

With the symbol undefined, that has real consequences. Camera is simply left unset. In the image cache, result stays null, so TryAdd stores a null entry for that image. That path needs a look before anyone depends on images in the output.

Tests should pin down two things. StopAndGo must export as ScanModeType.StopNGo, and every other mode must export as Continuous. A round trip through import should also bring StopNGo back as StopAndGo.